The debug state text only shows the score line when a Player-tagged object is in the scene and GameController also exists. Without a hero, the score is missing. The score line should appear whenever GameController exists, and should also show the best stars saved for the current level. This makes progress state easier to inspect.

At the moment the text builder looks up the Player-tagged object and GameController.sharedInstance(), and writes the hero tile/state line and the score line only when both are non-null. That ties the score to the hero for no real reason. If there is no hero, for example between spawns or in a scene without a player, the score disappears even though the controller can report it. I'm splitting the two checks. The hero line depends only on the hero. The score line depends only on the game instance.

I also want to see the stored result next to the live one. So the score line gains the best stars from Persistance.GetLevelStars, keyed by Application.loadedLevelName. I haven't confirmed that GetLevelStars handles a level with no saved entry, so I still need to check that. A test should cover three cases: no hero with a controller present (score still appears), a hero with no controller (hero line only), and both present (both lines, with the best stars value shown).